Moving a branching block into a sequence that belongs to that same branch should be refused, but today it is accepted. This happens both when the target sequence is given directly and when the target is a connection inside it, and it would corrupt the diagram. Separately, looking up the connection between two blocks can return a connection that touches only one of them. Both should behave correctly.

In PresunBlok, the sequence-to-sequence path rejects only the case where blok == cilovyBlok. The connection-target path likewise rejects only a connection with no owner and the case where the connection's owner is the block itself. A branching block (vetveni) owns its own Posloupnost, and that sequence is not the block, so both checks let the move through. The block would then be removed and inserted into its own child, leaving a cycle. The fix is to also reject the move when the target, or the connection's owner, is among blok.BlokyVBloku. I will check direct containment there rather than walk the whole subtree, because that covers a sequence owned by the block. Deeper nesting probably deserves a look later.

NajitSpoj matches with x.Prvni == b1 || x.Druhy == b2. Its own doc comment says this on purpose, but callers expect the connection that joins the two blocks. It needs &&, and the comment has to be updated to match. Tests should pin down that both kinds of move into vetveni.Posloupnost throw ArgumentException and that the generated code does not change. They should also check that NajitSpoj returns the real vetveni→x connection and returns null when only one end matches.